Creating a rank from the active data cell ranks the wrong axis. When I click a value in the Product Sales row and ask for the top 2, I expect the table to keep only the two columns where Product Sales is highest, and Remove Rank to bring every column back. Today the rank is built from the cell's column members and slicers, so it ranks rows instead. Separately, a rank over rows that mix credit and debit accounts, such as revenue and expenses, gives a meaningless order. It should be dropped and the table left as it was.

Today, `getCellCrossing` in the filter selector helper starts with `axisChosen` set to `Constants.Axis.Column`. It then takes the active cell's tuples and drops every hierarchy whose dimension type is on the row query chunk. What is left is the cell's column members plus slicers, and that crossing becomes the measure, so the rank orders rows. The doc comment says the same thing. That is the opposite of what a user means when they pick a cell in a row like Product Sales and ask for "top 2": they want the columns ranked by that row's values.

The fix is to flip the axis in `getCellCrossing`. It should start with `Constants.Axis.Row` and exclude the hierarchies of the column query chunk instead. The crossing is then the row members plus slicers, and the rank acts on columns. I could have kept the column crossing and flipped the axis later where the rank is applied. But the crossing string and the chosen axis are produced together here, and every caller of `buildRankFilter` probably relies on them agreeing. Changing it at the source keeps them consistent. I still need to check that nothing else reads `axisChosen` with the old assumption, and that filters built through the same helper should flip too. The comment says "ranked or filtered", so probably yes.

Ranking rows by a column crossing still needs handling for accounts. If the rows mix credit and debit accounts, their values are not comparable on one scale, and a top-N over them is misleading. `applyRank` should probably refuse such a rank: leave `activeRank` on the query null and leave the table untouched rather than applying a half-meaningful order. Exactly where the credit/debit check lives in `applyRank` still needs a look.

Edge cases follow from that. A rank from a cell outside the query's table already returns an empty crossing, and that stays the same. After a column rank, Remove Rank, invoked from any cell of the table, must restore all the columns, not only those the rank kept. A dropped rank must leave no partial state behind, meaning no `activeRank` and no rows removed.

The tests should pin down both behaviours through the controller. The first inserts the data entry table, selects F12, and builds the rank the way Rank > Create does before its wizard opens. It then answers as the wizard would (first rank operator, first rank parameter, value 2) and applies the rank. It asserts that the header row above "Net Income" now shows exactly "FY 2026" and "Q1 2026". After selecting C12 and pressing Remove Rank, it asserts the header has 9 columns again. The second test builds a top rank whose measure is a crossing over the account rows by February, applies it, and asserts that `activeRank` is null and that 11 row labels remain in column B.